The UI's IO view cannot show live values. RT keeps the DI/DO/AI/AO values only inside its IO layer and never publishes them, so the UI has nothing it can poll by IO name. Every IO value should be readable from RT under its own IO name. That lets the IO view display current states and readings, and a test should confirm it.

Right now the IO layer loads the IO groups, maps each unique IO name to its group, type and index, and exposes getters and setters such as GetDI and SetDO. Nothing puts those values into the data center. DATA.Poll and DATA.PollData therefore return nothing for IO names, and the UI's PollData query has nothing to show. I plan to subscribe one getter per IO name once loading succeeds. Each getter reads the live array slot for its type. Doing it this way keeps a single source of truth, and I don't have to copy values on every set or scan.

In the test I need to pin down three kinds of IO. A DI after a DO has been switched, with the interlock allowing it. A DO read back. An AI forced through AiForce to a known value. AI values arrive asynchronously, so I wait until the polled float equals the forced value before I compare the whole PollData result. The finally block has to remove the force and switch the DO back off, so the other tests are not affected.